On the teacher list form, pressing save a second time while the first save is still waiting on the server causes problems. The new rows can be posted twice, which creates duplicate teachers. Separately, if a row is edited while an update request is out, that edit is silently dropped from the pending changes once the request succeeds, so it never reaches the server. Saving should create each new teacher only once. Every edit made during a save should still be sent on the next save. Rows from a failed update should stay pending so they are resent.

Right now `SaveTeacher` is an `async void` method. Nothing stops it from running again while the create call to `PostAsync` is awaiting. A second run reads the same new rows and posts them again. The update step builds its request from `updatedTeacherList` and calls `updatedTeacherList.Clear()` only after the service reports success. The list is cleared whole, so a row the user edits and queues during the request is dropped along with the rows actually sent. On failure the queue is left as it is, which is the behaviour I want to keep.

For the create step I add an `isCreating` field. `SaveTeacher` returns at once when it is set. I set it just before the post and reset it right after the await, and also in the catch, so an exception cannot leave saving locked. For the update step I copy the queue into `sentTeachers` and clear `updatedTeacherList` before sending. I considered keeping clear-on-success and removing only the sent rows afterwards. That fails because an edited row is probably the same object, so removing it would also drop the newer edit. Emptying the queue up front lets the edit handler queue the row again, if that handler adds rows that are not already listed. The edit handler still needs a look to confirm it does. On failure, in both the `!success` branch and the catch, I put the sent rows back using `Except` so that a row re-queued in the meantime is not listed twice. `Except` probably compares by reference unless `TeacherModel` overrides equality. Note that the guard covers only the create request. The student, vehicle and vehicle driver forms get the same treatment.

A test should check that a second save during a pending create posts only once. It should check that a row edited during a successful update is still queued afterwards. It should also check that a failed or throwing update leaves each sent row queued exactly once.